The loading-screen connection check doesn't shut down cleanly. Once the network comes back over LAN, the check keeps running. Starting it again can also leave an earlier loop alive. The check should stop reliably when the connection returns, and only one check should ever run at a time.

Right now StartConnectionCheckAtLoadingCoroutine starts the loop on CoroutineController, so it isn't tied to this object. When ConnectionCheckAtLoadingCoroutine sees ReachableViaLocalAreaNetwork, it calls StopCoroutine on this MonoBehaviour with the stored handle. That handle belongs to CoroutineController, so this object's StopCoroutine probably doesn't stop it. The overlay is hidden, but the coroutine keeps going. Each start call also overwrites _checkConnectionCheckAtLoadingCoroutine without stopping the previous loop, so repeated calls can stack loops.

I'll stop the coroutine through the owner that started it, CoroutineController.Instance.StopChildCoroutine, in both places. At the LAN branch I'll use it in place of StopCoroutine. In the start method I'll call it before storing the new handle. I still need to check that StopChildCoroutine tolerates a null handle on the first start. A test should confirm that only one loop is running after two start calls, and that the loop ends once LAN reachability is reported.